The native app picker never gets filled from the program's state. After a sync it should list the configured stores, the selected store's categories as a tree, the apps in the selected category, and My Apps. Without that, users can't browse or subscribe from it.

The picker's view model is meant to fill its collections in RefreshMyAppsView. To do that it needs two things this file lacks. Stores is a collection of IUiProvider, but there is no concrete type that wraps an IProvider, so I'm adding a small UiProvider that just holds the provider. StoreTreeCategory only has Parent, Categories and folderCat. It has nothing for what to display or what to match resources against, so I'm giving it a Name, the last segment, and a Path, the full "A\B" string its resources publish under. I'm storing the full path rather than rebuilding it by walking Parent, because filtering resources by category then becomes a direct comparison.

The tree is built by sorting the paths ordinally so that parents come before their children. Each node is then attached to the node keyed by the text before the last backslash, and a path with no backslash hangs off the root. A test should sync against a local store, refresh, pump the dispatcher, and then check four things. There should be a single store, the top-level category names should be "Accessories" and "Office", the offered app should appear in StoreResources, and the subscribed app but not the offered one should appear in MyResources.